The fishing tests cover entering a room, betting and returning to the hall, but none checks that a catch is paid. A player should be able to fire at a swimming fish, have the hit reported to the server, and when the server confirms the catch see the seat's score grow by the bet times the fish's multiple. The same total should come back to the account on return to the hall. Entering the room is also flaky: if fish appear just before the scene ends, the game stops taking input and later steps fail for no real reason.

Today `EnterRoom` clicks the start button in the hall and waits up to 20 seconds until `Swimming()` returns any fish. It does not check where the scene is in its cycle. The game takes no input near the scene's end, so a test that enters the room late can have its taps ignored. A betting test probably gets away with this, but a test that has to aim, fire and wait for a catch does not.

I'll make the wait also require `scene.runTime + 10 < scene.totolTime`, using the `ISceneInfo` from `DataModule<DataGame>`. That leaves at least ten seconds of usable time. I'll raise the limit to 30 seconds, since a cycle may have to pass, and add a short half-second wait so the room settles. The field name `totolTime` is odd, but I use it as it stands. Doing the check once at entry is simpler than rechecking before every shot, and the catch loop is bounded anyway.

For the new test I need a shot that hits. Fish move, so tapping where a fish is now would miss. `Aim` samples the fish's position twice, 0.1 seconds apart, to estimate its velocity. It takes the gun point from `getSelfSeat().gunPoint` and refines the lead three times. I assume the bullet travels 10 units a second and add a small fixed latency, then convert the point through `theUICamera`. The test allows up to 40 shots. It only targets fish with |x| < 6 so the bullet doesn't chase a fish that is leaving the screen. After each tap it waits up to 1.5 seconds for `isDead` or for the balance to come back.

The multiple comes from the fish's `BaseScore`, with 1 as the fallback. What the test should pin down: the seat's "ScoreCount" text equals the balance before the last shot, minus the bet, plus the bet times the multiple, and `DataUser.coin` holds the same amount after `BackToHall`. The expected total assumes the catch came from that last shot and that no other payout happened in between. That needs a look if a bullet fired earlier can kill a fish later. The program side probably also has to send the hit report and apply the server's catch to the seat, and those changes are in other files.